Other parts of the VikiPrint driver refer to fiscal-register commands by names that the command-type enum does not define, so those references do not resolve and the driver does not build. Each of those names means one of the commands the enum already has. They should be accepted and should produce exactly the same command code as the existing member they stand for. No new codes are wanted, and the existing members must keep their values.

The `eCommandType` enum currently ends with `Restart = 0x9C`, with no trailing comma, just before the closing `#endregion`. Every command has one name, and that name is tied to its protocol byte. Elsewhere in the driver, code uses other spellings for the same operations: `GET_STATUS`, `CLOSE_DOCUMENT`, `CUT_PAPER`, `OpenBox` and several `eFM051Cmd…`-style names. None of these exist in the enum, so they fail to compile.

I could rewrite every call site to use the canonical members. That means touching many files, and those files may still need their own vocabulary. Instead I will add alias members that are assigned from existing members, for example `GET_STATUS = GetStatus` and `OpenBox = OpenCashDrawer`. The byte values stay defined in one place, and no alias introduces a new code. Several aliases can point to the same command. `Ping` gets four, `CloseReceipt` three and `ReadFnData` two, and `None` maps to `Unknown`. I also need to add the missing comma after `Restart`.

Aliasing has side effects that I need to check in the rest of the project. `ToString` and `Enum.GetName` on a value may now return an alias instead of the canonical name, which can change log output or any logic that works on names. `Enum.GetValues` will list duplicate values. A `switch` that has cases for both a member and its alias becomes a duplicate-case compile error. Which command each alias targets follows what its callers expect, and I should confirm those expectations rather than assume them. A test should assert that each alias equals the numeric value of its target and that `Restart` is still `0x9C`.